Inverse trig and hyperbolic functions give wrong results in degree mode. With degrees selected, asin(0.5) should give 30, but the argument is converted to radians before the arcsine is taken, and the answer comes back in radians. The same goes for acos, atan, acsc, asec and acot. Hyperbolic functions such as sinh(1) also have their argument treated as an angle and converted, so degree mode changes their value, which it should not. Inverse trig functions should take a plain ratio and return an angle in the current unit. Hyperbolic functions should not depend on the angle mode at all.

In the function dispatch switch, every trig-family case sends its argument through Param2Radians before calling MathLib. That helper converts the parameter when isRadians is false and otherwise returns it unchanged. This is correct for sin, cos, tan and their reciprocals, whose input is an angle. It is wrong for the inverse functions. For asin, acos, atan, acsc, asec and acot the input is a ratio and the output is the angle. In degree mode, asin(0.5) currently takes the arcsine of 0.5 treated as degrees, so it gets a tiny radian value, and then returns a radian result. Both directions are wrong.

The hyperbolic family, sinh through acoth, goes through Param2Radians as well. Hyperbolic functions take and return real numbers, not angles, so degree mode should have no effect on them. Right now sinh(1) in degree mode computes sinh of about 0.01745 and not sinh(1).

The fix for the inverse trig cases is to pass param straight to MathLib and convert the result instead. I'll add a small helper, Radians2Result, that mirrors Param2Radians. It calls MathLib.ToDegrees when isRadians is false and otherwise returns the value unchanged. This keeps the mode check in one place, the same way the forward direction already works, so I am not repeating the if in six cases. For the twelve hyperbolic cases I'll simply drop the conversion and call MathLib with param directly. I considered reusing Param2Radians in reverse, but it converts the wrong way, so a separate helper is clearer.

Edge cases are mostly MathLib's concern. Out-of-domain inputs such as asin(2) or acosh(0.5) should behave as they did in radian mode, because only the unit handling changes here. In radian mode none of the inverse or hyperbolic results change, since both helpers are identity there. I should check that MathLib.ToDegrees exists with the expected signature. The name suggests it does, but it still needs a look.

Alongside this, there are several unrelated fixes in nearby code. The tokenizer reads expression[index + 1] without a bounds check when pairing ==, <=, >= and <>. The function-declaration lookahead mistakes <= and >= for an assignment. MathCmd only catches StArcException, so a divide by zero ends the session. The load-state message is printed with its prefix doubled. These are separate edits in other files, but the tests touch them together.

The tests should pin the degree-mode behaviour using the existing state that prints two decimals. After sin(30) and fall(2), asin(0.5) should print 30.00 and sinh(1) should print 1.18. That confirms the inverse result is in degrees and the hyperbolic argument is not converted. The comparison test should also cover sin(0) <= 1, defining f(a) = a^2+1, and f(3) >= 10.